Level 003 is meant to show a boost hint: once few moves are left, the hammer button should light up and a hint text should name the hammer. At the moment no hint appears in that level, so players get no pointer at the hammer. I want the hint to show at the configured moves-left threshold and then go away again. I also want a scene test that guards this.

BoostHintHUDUI builds its triggers by asking BoostHintLoader.GetBoostHintsForLevel for the current level's UniqueLevelName. It never makes sure the hint data has been loaded first. The list probably comes back empty unless some other code path happened to load it earlier, so no trigger ever fires. The least invasive fix is to call BoostHintLoader.LoadBoostHints right before the lookup in the HUD's setup. Making the loader lazy inside GetBoostHintsForLevel might also work, but I would still need to check how it caches and whether reloading each time is cheap enough.

The test starts level 003 and keeps playing the first possible match. It drags from the movable gem's screen position to the other cell and then waits until the highlight shows or a turn is used and the board is idle. It stops when the highlight turns on or the turns run out. It then checks three things: turns remaining is exactly 5, the hint label's locaKey is "BOOST_HINT_HAMMER", and the highlight switches off again within a few seconds. The turns check catches a hint that fires too early or too late. The guard on turns remaining above zero keeps the loop finite if the hint never appears.